When saving a cheque payment operation hits a transaction-scope or transaction-promotion error, the code retries the save without a transaction. If that retry throws too, the exception escapes uncaught. The caller then gets a crash instead of the usual logged error and failure message.

Today, inside the catch for a TransactionScope-related failure, we call _addOrUpdate again outside any transaction and return its result. As the comment says, an exception from that retry is not caught here, so it propagates straight out of the method. That skips the later path, where mode picks the failure message, and skips error logging. The retry's partial writes are also not rolled back, and catching does not change that. Making the retry transactional would be a bigger redesign than I want here.

I'll wrap the retry in its own try/catch. A successful retry still returns immediately. On failure I log through LogEvent.AppendError and reset result to a fresh List<ErrorCode>, then let execution fall through to the failure-message logic. I'll update the comment to match. A test should make the retry throw and assert that the method returns the failure message rather than throwing. A second test should check that a successful retry still returns its result.